The license data contract on the channel carries only the short license key. Clients that receive it cannot see the full key, version limits, trial and subscription end dates, the license endpoint, feature availability or any error message, so they have to look these up some other way. The contract should carry all of these in one object.

Today the class in PRINORA.Channel.Contract.DataContract.License exposes only LicenseShortKey as a [DataMember]. Nothing else goes over the wire, so any caller that needs the rest of the license details gets nothing from this object. I will add the missing properties directly to this contract, each marked [DataMember] so the serializer includes them. Adding optional members to a data contract should not break older peers: a payload without them should still deserialize and leave the defaults in place. StopTrialDate will be nullable because a license may have no trial. StopSubscriptionDate will be a plain DateTime, so when it is unset it reads as DateTime.MinValue, and consumers need to handle that value.

The new members use the types VersionInfo, LicenseEndpointInfo and SubscriptionFeatureInfo. I still need to check that these exist as data contracts the serializer can reach, and create any that are missing. The service side that builds this object also has to fill the new fields, and clients have to read them. A test should round-trip a fully populated instance. It should also cover a null StopTrialDate and null feature objects, and confirm that a payload carrying only LicenseShortKey still deserializes.